When a touch-enabled control recreates its window handle, for example after a style property changes, touch handling stops working on it. The control should stay hooked across handle recreation. Cached per-pointer native window entries should not linger after they are detached.

Today, when a control is removed from the `hookers` collection, the code always unsubscribes `control_HandleCreated` and `control_HandleDestroyed`. Removal is probably triggered from the handle-destroyed path. When WinForms recreates a handle, the old handle is destroyed first, so we drop our HandleCreated subscription and never see the new handle come back. I want to keep both event subscriptions while `control.RecreatingHandle` is true, and still remove the control from `hookers` as before. The later HandleCreated can then re-register it. The other option, skipping the removal entirely, would leave `hookers` pointing at a dead handle. The `hookers.Count == 0` teardown also still runs, and I need to check that re-adding the control restarts it cleanly.

Separately, after `nWindow.DetachHandle()` the entry stays in `_nativeWindowCatches`. A later `TryGetValue` for the same `PointerID` would return a detached window. So I remove the entry once it is detached. The sibling file with `controls` and `trackers` has the same two flaws and needs the same treatment.

Tests should recreate a hooked control's handle and check that touch events still arrive. They should also check that a reused pointer ID gets a fresh entry.